The skill view no longer compiles. The skill info message's Id and Lv fields are no longer plain ints, so filling the int-keyed skill-level dictionary fails to build. The panel should build and show skill levels as it did before. A stale using directive should also go.

The view loops over the skill info entries and stores each level in skillsInfo, keyed by ability id. If an id appears twice, the later entry's level wins, so the Add never throws on a duplicate. The message fields Id and Lv are probably now a wider or unsigned numeric type, so they no longer convert implicitly to the dictionary's int key and value. Retyping skillsInfo would spread into every reader of it elsewhere in the class. So I cast at the point of insertion and keep the dictionary as int to int. The cast has to go on the ContainsKey lookup as well as the store, or the lookup won't compile.

A value outside int range would wrap silently. I assume real ids and levels stay small, but that is worth checking against the proto definition. The ApplicationContext using looks unused now, so I drop it; I still need to confirm nothing else in the file depends on it. A test should pin down that a duplicate id keeps the last level, and that the values read back equal the message fields.